In ShockwaveEffect, the array of child sprite renderers that plays the expanding ring animation is named `_wololo`. The local holding each ring's target scale is called `revs`. Neither name says what the value is. Anyone reading the replay logic or the OnDisable cleanup has to work out from the LeanTween calls that these are the shockwave's rings and their final scale. The fields and locals should say plainly what they hold. The effect's runtime behaviour must not change at all: same timings, scales, alpha fades and cancellation. This belongs with the general cleanup of unclear names in other scripts.

ShockwaveEffect collects every SpriteRenderer under its object in Awake via GetComponentsInChildren and stores them in `_wololo`. When the effect plays, it loops over that array. For each entry it cancels any running tweens on the ring, zeroes its localScale, enables it and sets it to transparent white. It then computes `revs = 1.45f - (i * 0.25f)` and starts three tweens: a scale to that size over 1f with a staggered delay, an alpha up to 0.25f, and an alpha back to 0f. OnDisable walks the same array again to cancel tweens. The logic is fine. The only problem is that `_wololo` and `revs` tell the reader nothing. `revs` even hints at revolutions when the value is really a uniform scale target.

I'll rename the field to `_rings`, because every child renderer is a ring of the shockwave. I'll rename the local to `ringScale`, because it feeds the Vector3 passed to LeanTween.scale. I considered a broader refactor, such as pulling the repeated `0.15f + (i * 0.14f)` delay into a local or extracting the per-ring setup into a method. Either would be a real improvement, but it mixes a behavioural-looking edit into what should be a pure rename. Keeping every expression identical makes the change trivially reviewable.

Both names are private to this class: `_wololo` is a plain private field and `revs` is a local. So nothing outside the file should reference them. Unity serialization is not a concern either, since the field is not public and not marked serialized. Every use has to change together: the assignment in Awake, the loop bound, each indexed access in the play loop, and the loop in OnDisable. A missed reference simply won't compile, so the compiler catches any gap. The companion renames in MergeDebris, MoveCameraWithTouch, TouchToMove and EnemySkinSelector follow the same idea and are equally local.

There is no logic to test here. The right check is that the project compiles and the shockwave looks the same in play: rings start at zero scale and expand with staggered delays, each smaller than the last, while fading in to 0.25f and then out. Disabling the object mid-effect should still cancel every ring tween.